The project does not build: the code that lays a rail from each fence post to the next one by the pond is rejected by the C# compiler. It needs to compile again, with the rails placed and angled exactly as before.

Inside the post loop, once a post has a next post, I compute `u4` and `x4`. Then I declare the two rail end points `pA` and `pB` in one statement with `var`. C# does not allow an implicitly typed declaration to have more than one declarator, so the statement is a compile error. The `Box` call right after it uses both points to set the rail's length, its midpoint, and its Z rotation from `Atan2`. All of that is fine once the points exist.

I could split the line into two `var` statements. Writing `Vector3` once for both names is simpler, keeps them together, and leaves every value the same: `Yat(u3)` and `Yat(u4)` plus 0.62, on `side`. The `i + 2 > 14` skip is untouched, so the last post still gets no rail. There is nothing to check at runtime beyond the build, and the rest of the project still needs a full compile to make sure no errors remain. If there is a test, it should confirm that each rail's length matches the distance between its two post tops and that its angle follows the slope.